The per-partial array `dep` in the drone/murmur synthesis loop has a name that says nothing about what it holds, so a reader has to work backwards from the sine term to learn that it is each partial's drift phase. Give it a name that says what it is, so the code reads clearly. The sound must not change.

The loop keeps two arrays sized to the twelve partial frequencies in `f`. `ph` accumulates each partial's running phase sample by sample. `dep` gets a random offset from `r.NextDouble() * 6.283` and is used only inside the slow sine that drifts each partial's pitch by ±0.4%. The comment above the setup already speaks of "drift phases", but the name `dep` could be read as depth or as a dependency. Renaming it to `driftPhase` makes the name match that comment and its one use. I keep `ph` as it is; it sits next to the phase accumulation and its comment, so it is readable enough.

This is a rename only. The allocation, the seeding order from `r`, and the expression inside `Math.Sin` stay exactly the same, so the random sequence and every output sample should be identical. I need to catch both uses of the name, the initialisation and the `fk` line, and check that no other local in the method already uses the new name. A useful check is to render the buffer before and after and confirm the samples match bit for bit.